When an SfFunction is serialized to XML, its child collections (SP, TP, SfBox, SfData, SfEMFunction, SfEvent, SfFunctionProperty, SfJunction, SfNote, SfTransition, SfTruthTable) never appear in the output, even when they hold items. A freshly built SfFunction also starts with empty, unusable collections, so callers must create each list before adding anything. The dump should list every non-empty child collection and leave out the empty ones. Newly created objects should have ready-to-use empty collections, so the dumped model is complete and comparisons based on it are not silently missing content.

Each list-valued member in SfFunction has a companion boolean property named after it with a "Specified" suffix. XmlSerializer reads that property to decide whether to write the element. Right now those flags are declared as get-only auto-properties with a bare `get;`. Nothing in the class assigns them, so SfTruthTableSpecified, SfEventSpecified, SfJunctionSpecified, TPSpecified, SfNoteSpecified, SfFunctionPropertySpecified, SfTransitionSpecified, SPSpecified, SfBoxSpecified, SfDataSpecified and SfEMFunctionSpecified always return false. The serializer then skips every one of those collections, whatever they contain.

The backing fields are declared without initializers, so `_sP`, `_tP`, `_sfBox` and the rest start out null. Any code that gets the collection and calls Add on it throws unless it first assigns a new list. The public collection properties probably just pass the field through, but I still need to check that.

My plan is to compute each Specified flag from its collection: true when the collection is non-null and its Count is not zero. I will read through the public property (this.SfTruthTable, this.SP and so on) rather than the field. That keeps the flag tied to whatever the property exposes. I will also initialize every backing field to a new empty Collection<T>, so new instances come with usable lists. I prefer this to storing a writable flag that callers must keep in sync by hand. A stored flag would go stale as soon as someone adds or removes items, and the serializer would again drop real data or emit empty wrappers. I am keeping the null check even though the fields are now initialized, because a public setter could still assign null. A null collection should count as "not specified" and must not throw during serialization.

There are edge cases. An empty collection must still produce no element, which the Count check covers. With the fields pre-initialized, deserialization fills the existing collection instead of leaving the member null when the element is absent. That should be harmless, but round-trip output for a model with no items should stay free of empty elements. SfFunctionProperty is a collection of SfFunction inside SfFunction. Initializing that field eagerly only creates an empty list, not a nested SfFunction, so there is no recursive construction.

The same pattern exists in sibling serializer classes: SfAtomicBox, a class that carries SfState, SfAtomicSubchart and SfAtomicBox collections, and another class whose Specified flags already check the backing field with Count > 0 but whose fields start null. I will apply the field initialization consistently across all of them. In the classes whose flags are bare auto-properties, I will give them the same computed bodies. Any remaining Specified properties in these files that I have not touched yet still need a look, so none is left as an auto-property that always reads false.

A test should build an SfFunction, add one item to a single collection such as SfTransition, serialize it, and assert that the element appears while the other collection elements do not. A second case should serialize a default SfFunction and confirm that no collection elements are written. It should also confirm that a newly created instance allows Add on every collection without first assigning a list. Finally, a round-trip test should deserialize the output and check that the item counts match. Equivalent checks on SfAtomicBox and the other touched classes would catch a missed flag.